On a machine or account with no Documents folder yet (a fresh Linux home, say), the data folder path comes back empty. The game's profile then ends up in the wrong place or cannot be saved. The data folder should resolve to its proper location under Documents, creating it if it is missing.

For StorageFolder.Data, GetFullPath returns Environment.GetFolderPath for MyDocuments (per user) or CommonDocuments (shared), with no folder option. On Linux that call gives an empty string when the folder does not exist yet. Anything built on top of it, such as the profile path under "My Games", then points relative to the working directory instead of the user's Documents. A fresh home directory hits this straight away. The fix is to pass Environment.SpecialFolderOption.Create, so the runtime makes the folder and returns the real path. That beats checking for an empty result and building a path from HOME by hand.

I am only changing the Data branch, because that is where the profile lives. Music and Pictures keep their current call. Whether Create behaves well for CommonDocuments, where permissions may differ, still needs a look. A test should point HOME at a new empty temporary folder, start the game, and check that the profile path begins with home/Documents and that the file exists.